Loading card data concurrently can leave the object mapping in an inconsistent state. When several cards, possibly of different card types or with different System sections, load at the same time, the cached System, Numbers and Processes section ids and the decision to rebuild the mapping can mix values from different loads. The mapping may then be built for the wrong card type, or a needed rebuild may be skipped. Loading must behave correctly under parallel use, with section ids and the mapping always matching the same card.

In LoadObjectData, after calling the base method, the code saves the current systemSectionId in a local variable. It then overwrites systemSectionId, numbersSectionId and processesSectionId with fresh lookups through GetSectionId, reads the card's type with PersistentStore.GetObjectType, and computes a compare flag. That flag is true when a System section appears for the first time or changes id, but not when it disappears. Only the final rebuild check and the CreateMapping call sit inside lock (this). The read-then-write of the shared section fields, and the comparison based on them, run unguarded. Two threads can therefore interleave. Thread A saves its previous id, thread B overwrites systemSectionId, and A's compare then compares values from different cards. Or B's section ids stay in the fields while A's mapping is in place. The double check inside the lock does not help, because it reuses compare and currentId values already computed from the mixed state.

My fix is to widen the lock so that the whole sequence runs as one unit: saving the previous id, the three section lookups, the type lookup, the compare computation and the rebuild. I keep the existing inner lock and its repeated check. Monitor locks are reentrant, so taking the same lock again on the same thread does not deadlock, and the change stays small. The cost is that the store lookups are now serialized per instance. I accept that in return for consistent state. The meaning of compare stays the same, including ignoring a section that goes to null.

Other code probably reads numbersSectionId, processesSectionId and mapping outside this lock, so I still need to check those readers. A test should run many parallel loads of cards with differing types and System sections. It should confirm that after each load the mapping's ObjectTypeId matches that card's type, and that a changed System section still triggers a rebuild.